When a device replies with a SOAP Fault element that has no namespace, the message utility gets it wrong. IsAck reports the reply as a success, because it only looks for a Fault in the SOAP 1.1 envelope namespace. GetFault does find the unqualified Fault, but then reads faultcode and faultstring through the namespaced path, fails, and returns null. Both methods should see an unqualified Fault the same way they see a namespaced one. IsAck should report failure, and GetFault should return that Fault's code and string, so callers do not treat real errors as success.

In IsAck, the Fault lookup runs "//env:Fault" twice with the same namespace manager. The fallback can never find anything the first query missed, so a reply containing a bare Fault element counts as an acknowledgement. GetFault already has the right two-step detection: it tries "//e:Fault" and falls back to an unqualified Fault. After that, though, it ignores the node it found. It reads faultcode and faultstring with document-wide queries rooted at "//e:Fault". For an unqualified Fault the faultcode query returns null, .Value throws NullReferenceException, the catch runs, and the method returns null as if there were no fault at all.

For IsAck I'll make the fallback query "//Fault" with no namespace, the same fallback GetFault uses, so the two methods agree on what counts as a fault. For GetFault I'll read the fields relative to oFaultNode, using "faultcode/text()" and "faultstring/text()", instead of adding a second set of unqualified absolute paths. Reading from the found node has two benefits. It works for both kinds of Fault without duplicating queries. It also ensures the code and string come from the Fault that was actually detected, not from some other match elsewhere in the document. The faultcode and faultstring children are probably unqualified in SOAP 1.1, so the relative paths need no namespace manager.

The existing behaviour stays as it is for a Fault that has no faultcode text: .Value still throws and GetFault still returns null. faultstring remains optional. The detail and ErrorDetails reading that follows uses GetElementsByTagName across the whole document and is not tied to the Fault node. I'm leaving that alone, but it probably deserves a look later. The comments in both methods currently describe the old limits and need to be rewritten so they match the new behaviour.

There is an existing test that asserts IsAck returns true for an envelope containing an empty "<Fault/>". That assertion now encodes the bug and has to be replaced. The new test should use an envelope whose Fault has no namespace and contains a faultcode such as "Client" plus a detail/Result/ErrorDetails value. It should assert that IsAck returns false and that GetFault returns a fault whose faultcode is "Client". That covers both the detection and the field reads.